There is no test showing that a moving object comes to rest on the static scene when the full engine runs. Today a test can place a static box and watch what it draws. Nothing checks that an ellipse-shaped part, pushed by physics under a steady downward force, stops on a floor and stays there without drifting sideways. Nothing checks that both objects receive collision events naming each other, or that the mover is told which part it now stands on. This is the path the game depends on for walking and falling, so it needs coverage.

The test class already has the pieces for static content. Box is a scene object built from the box-entity script, and its visual parts record themselves as they are registered. ProbePart is a minimal visual part with a fixed center, a translation transform and a cube bounding of one unit around that center. Those pieces only exercise drawing and registration. There is no dynamic object, no physics and no collision part taking part in a frame. So a regression in the dynamic collision path would go unnoticed. That path covers collision event delivery and the ground-change notification.

I want a ball that is an INDynamicSceneObject. It owns an INPhysicsObject with a constant downward force of 50 and an INSceneEllipsePart with radius 0.5 driven by that physics object. It has one visual part, and it registers itself as an INGroundChangeListener. The exact meaning of each INPhysicsObject constructor argument still needs a look. I only need it to start at (5, 3, 5) and fall. The ball reports exactly one visual part and one collision part, and it uses empty registrators for drawing and shadows.

For the collision geometry I won't rely on whatever strategy the game ships. I'll write a small FloorStrategy that models the plane y = 0. It reports a hit only when the other part is an INSceneCollisionPartBase, the movement points downward, and the bottom of the sphere would reach or cross zero. In that case t is the fraction of the movement up to contact, clamped to the range 0 to 1. The new movement keeps only the horizontal component, scaled by the remaining (1 − t). The normal is up, and the collision part is the other part. This keeps the test deterministic and independent of the box mesh, while still going through the engine's own ellipse collision loop.

The visual part of the ball has to follow the physics. I'll subclass ProbePart as BallPart and override getCenter to extract the position from the physics transform. That exposes a flaw in ProbePart: getTransform and getBounding read the center field directly. A subclass that overrides getCenter would therefore keep a transform and bounding fixed at its constructor value, which is the zero vector. So both must go through getCenter(). Existing ProbePart uses behave the same, because the base getCenter returns the field.

Events have to be observable on both sides. Box gains a hitBy list, and Ball gains a hit list. Each is filled by overriding handleEvent and recording partOfOther from INBasicCollisionEvent. I lock the lists because events may be raised from pool worker threads, though I'm inferring that rather than having confirmed it. Ball also stores the part passed to onGroundChange and clears it in forceOnAir. The new types need usings for the collision namespace, the Util namespaces for INSceneEllipsePart and INPhysicsObject, and SyveVel.Common, which probably holds BCMathUtil.

The test starts the engine and calls the ellipse part's onEncounterLoad. It adds the floor as a static object and the ball as a dynamic one, both under the direct-light condition, then ticks 40 frames. It then checks four things. The ball's y settles at 0.5 to two decimals. Its x and z stay at 5 to three decimals, which proves the slide keeps no spurious horizontal motion. The floor's first collision part appears in the ball's hit list, and the ellipse appears in the floor's hitBy list. Finally, the ground reported to the listener is that same floor part. Forty frames should be enough to fall 2.5 units under this force, but the count may need tuning if the physics damping makes the ball slower than I expect.